The print-preview code in the report form misspells "form" as "from" in several names. The field holding the chosen report's display name is `printFromName`, and the parameter of `viewPrintPreview` is `printFrom`, even though the values it receives are "all" or "printformN". The misspelling makes it look as if the value says where printing starts, not which report form is selected. That makes this part of the code harder to read and to search for. The names should say "form" consistently, and the printing and export file naming should behave exactly as they do now.

Today `viewPrintPreview(string printFrom)` takes the selected report form. When it is "all", it sets `printFromName` to "全列" and collects every grid column except id, kanrisya and syorijou. Otherwise it sets `printFromName` to "帳票" followed by the form string with "printform" stripped. It then checks the value against `^printform[0-9]+$` and, only on a match, builds a query that selects `column_name` from `suishitsu_kanri_setting` where that form's column equals 1. Later, `printFromName` becomes the first segment of the export file name, joined with kanrisya, syorijou and the selected month.

The problem is purely one of naming. Everything the value does is about a report form ("printform1", the "帳票" prefix, the settings column), yet the identifiers read as "print from". I want the parameter renamed to `printForm` and the field to `printFormName` so the names match the values and the database columns they stand for. The inline comment that explains why the form string is allowed into the SQL text also names `printFrom`, so it has to follow, or it will point at a name that no longer exists.

I am deliberately not touching any logic. The "all" comparison, the regex guard, the query text, the "帳票" prefix built with `Replace("printform", "")`, and the file name concatenation all stay the same, with only the identifier swapped. The method name `viewPrintPreview` is already correct. The field is private and the parameter is local, so the rename should stay inside this class. Callers pass the argument by position, so they probably need no change, but I will search the project for `printFrom` and `printFromName` in case a named argument, a partial-class file or a designer file refers to them. Other files may hold the same misspelling, so I will check them too.

A test, or a careful manual check, should show that behaviour is identical. Selecting "all" should still produce a file name starting with "全列_", and "printform3" should still produce "帳票3_". A value that fails the regex should still skip the query and leave only the date column selected. The build itself is the main guard: any reference to the old names that I miss will fail to compile rather than misbehave silently.